DataManager has a few misleading names that keep tripping up readers. The field holding the saved key/value pairs is called `SaveDataArr`, but it is a dictionary, not an array, and its capitalisation doesn't match the other private fields. In `GetJsonData`, the loaded JSON text sits in a local called `filePath`, which suggests a path rather than content. `SaveAllDatas` also keeps a counter that nothing reads. Please tidy these names and drop the dead code. Save/load behaviour and the stored PlayerPrefs format must stay exactly as they are.

DataManager keeps every saved key/value pair in a private `Dictionary<string, string>` named `SaveDataArr`. The suffix says array, and the PascalCase doesn't match the neighbouring private fields `keySeparator` and `valueSeparator`. The field is used in `ReadSaveDatas`, in the method that adds a parsed entry, in the save-current-data method that updates or inserts, in `SaveAllDatas`, in the cloud-entry handler, and in `SaveLocalDataByCloud`. I'm renaming it to `saveDataDic`. That says what it is, follows the camelCase of the other fields, and avoids a plain `saveData` that could be confused with the string `saveStringSource`.

`GetJsonData` loads a `TextAsset` into `txtAss`, reads its `.text` into a local called `filePath`, and passes that to `JSONObject`. The method parameter is `_filePath`, so a local `filePath` holding JSON content invites misreading. I'll rename the locals to `textAsset` and `jsonText`. Nothing else changes there. A missing resource still makes `Resources.Load` return null and dereferencing `.text` still throws. That is existing behaviour and outside this tidy-up.

In `SaveAllDatas`, `dicCount` is declared, incremented in the loop, and never read, so I'm deleting it. The loop variable `saver` actually holds a key, so it becomes `key`. The loop keeps iterating `Keys` and indexing back into the dictionary. Switching to iterating `KeyValuePair`s would be slightly cleaner, but I want this pass to stay a pure rename with no behaviour change. The appended sequence stays the same: key separator, key, value separator, value. So the string written under `SAVE_DATE` is byte-for-byte identical, and existing player saves and cloud payloads keep parsing.

The field is private, so no other class can reference it. I still need to grep the project for `SaveDataArr` in case reflection, serialization attributes, or an editor script refers to it by name. As a non-serialized private Dictionary it probably isn't in any scene or prefab data, but I'll confirm that. Every in-file use has to be renamed together or the file won't compile, so I'll finish with a full search for the old identifier.

Behaviour is the thing to pin down. A round-trip test should save a few keys through the save-current-data path, including one overwritten value, and check that the PlayerPrefs string under `SAVE_DATE` is unchanged from before. It should then call `ReadSaveDatas` and confirm the dictionary is rebuilt with the same entries. A second check should give `SaveLocalDataByCloud` a known payload and confirm it clears the previous contents and repopulates them. `GetJsonData` on a known resource should return the same JSON as before.